Run timestamps in the execution reports are labelled UTC (startedAtUtc, finalizedAtUtc) but actually hold the server's local time. Reports from machines in different time zones then disagree and are off by hours. The start and finish times should be real UTC.

Right now, startedAtUtc is taken at the start of the run and finalizedAtUtc is taken in the finally block. Both come from DateTime.Now. That means each value has Kind set to Local and holds the local wall clock, even though the names and the surrounding fields promise UTC. Whatever consumes these values probably treats them as UTC, so any server not running at UTC+0 reports times shifted by its offset. The fix is to read DateTime.UtcNow in both places. I am not converting later with ToUniversalTime, because it is simpler and cheaper to capture UTC at the source, and Now followed by a conversion can be ambiguous at DST transitions.

The sibling report service has the same pattern with iniciadoEmUtc and finalizadoEmUtc, so it gets the same fix. Any other DateTime.Now use that feeds a field named as UTC should be checked too. Elapsed-time calculations still work because both ends change together. A test should check that both timestamps have DateTimeKind.Utc and that the finish time is not earlier than the start time.